Code in the shared view models that refers to `Device` no longer picks up the Xamarin.Forms main-thread and platform helpers. The busy indicator and the other main-thread updates need to keep working exactly as before, so this code must build and behave unchanged.

This load method sets IsBusy to true at the start and back to false in its finally block. Both writes go through Device.BeginInvokeOnMainThread, because the load can resume off the main thread. Other view models in ZennoRel.Portable.ViewModels use `Device` the same way, including a Device.RuntimePlatform check against Device.iOS for a tick delay. Inside this namespace the bare name `Device` probably now binds to something under ZennoRel.Portable before it reaches the Xamarin.Forms using directive, since C# searches the enclosing namespaces first. I should confirm what it binds to.

A using alias at the top of the file would likely lose to that enclosing-namespace match. Renaming the clashing type reaches further than this fix needs. So I'll write Xamarin.Forms.Device in full wherever these view models use it, and in the new Android Firebase service too. UI-namespace code can probably keep the bare name. A test should check that IsBusy goes true and then false on the main thread, even when the load throws.